When a Word document holds a table with several rows, the extracted text puts the whole table on one line. The rows run together with " | " between them, so the row boundaries disappear. Each table row should come out on its own line, with its cells separated by " | ". Extraction should also stop leaking the file handle when a file is not a valid zip.

Right now DocxText ends every paragraph that sits inside a w:tc with " | ". That includes the last paragraph of the last cell in a row, so nothing ever emits a newline between rows. The cleanup regex makes it worse. Its pattern, \s*\|\s* repeated, treats newlines as whitespace, so any run of separators that crosses a line would merge into one " | ". To fix this, I find the paragraph's enclosing w:tr. If the paragraph is the row's last descendant w:p, it gets "\n", and any other paragraph in the row gets " | ". Paragraphs outside tables still get "\n". I choose the row's last paragraph over checking for the last cell because a cell can hold several paragraphs, or a nested table. The regex changes to [^\S\n] so that collapsing stays within one line. Empty cells still fold, for example "a |  | b" becomes "a | b", but a row break stays a break.

Separately, OpenZip leaks its FileStream when the ZipArchive constructor throws on a corrupt file. I dispose the stream in a catch and rethrow. The workbook reader has the same pattern, so it needs the same fix. The test helper Docx currently wraps each '|' line in its own w:tbl. It should merge consecutive rows into one table. A test can then check that two rows come out as two lines, and that an empty cell collapses to a single separator.